The primary service (ServiceId 1) breaks when the auto-update or multi-service setting has never been saved. Reading the missing value throws before any of the surrounding error handling runs. An unset setting should simply count as off, and the service should carry on normally.

When BRIRARIA.Utils.Common.ServiceId is 1, the code reads Key_ConfigAutoUpdate and Key_ConfigHasMultiService through GetConfigSavedValue and passes each result to Convert.ToBoolean. A key that was never saved probably comes back as an empty string, and Convert.ToBoolean throws a FormatException on an empty string. Both reads sit just before the try block, so that exception is not caught there. One option is to move the reads inside the try. That would still abort the rest of the work for a setting that is merely absent, so I'd rather make the parse itself tolerant.

I'll call ToString on each value and use bool.TryParse, which leaves the flag false on failure. I'll add a short comment stating that a missing key means off. "True" and "false" still parse as before, ignoring case. Values like "1" also end up false, where they used to throw. If the stored value could be a non-string object, such as an integer, its ToString form would now read as false, so GetConfigSavedValue's return type needs a look. ToString would also throw if that method can return null, which needs checking too. Tests should cover an absent key, "True", "false" and garbage text.